The upcoming-episodes endpoint returns nothing even when episodes in the library have air dates in the next few days. The web UI should list the episodes that are about to air, based on the air dates already stored for each episode, so users can see what is coming up.

Right now the /api/upcoming handler just awaits _calendar.GetUpcomingEpisodesAsync() and projects show title, season, episode, episode title and air date. That method reads from a calendar index. As far as I can tell, that index is derived from the episode rows' air dates, and nothing ever fills it, so the endpoint comes back empty. The smallest fix is to call _calendar.RebuildCalendarIndexAsync() inside the handler before the query. That way the answer always reflects the current episode rows and does not depend on a background job or startup hook existing. Rebuilding on every request costs some work, but this is a low-traffic read. I'll leave a comment saying why the rebuild is there, and I still want to check whether anything else should rebuild the index too.

A test should add two episodes to the existing show: one airing in 3 days and one in 60. It should sign in and expect exactly one result, the near episode, with showTitle "Show", episode 2 and episodeTitle "Next". That pins down both the rebuild and the week window, while the far episode checks the cutoff. Dates should be formatted yyyy-MM-dd with the invariant culture, relative to today.